After "往来对冲" is used to pick receivables and payables into the write-off grid, the grid shows the picked rows, but other grid features such as the print data may still read something else. The picker's result should be bound the same way as every other source for the write-off grid, so printing and write-off both act on the picked lines.

Today btnok_Click in CollectionPayWriteOff builds the public dt as a clone of list and imports every row whose IsSelected is true. The caller then receives a bare DataTable. The write-off grid's other data sources are BindingSources, so code that expects a BindingSource behind the grid, probably including dtprint, does not see the picked rows. A test that asserts f.dtprint() returns "R1" right after buttonX10_Click shows that this is the expected behaviour. I could have every caller wrap the table itself. Instead I want the dialog to hand back a BindingSource, so the type of dt matches the grid's other bindings and no caller can forget the wrap.

I build the selection in a local picked table. I keep the "请选择数据!" check on its row count. Only after that check passes do I assign dt = new BindingSource(picked, null). One edge case changes: when nothing is ticked, dt now stays null, where before it was left holding an empty table. Each caller that reads dt, and any that checks it, still needs a look so it takes a BindingSource and binds it straight to the grid. A test should pin down that after picking, the print rows carry the picked serial number.